The WCF service reference under JalvaVel now lives in the LordaliaWCF namespace, not SemperWCF. The client code still names the old namespace, so it no longer compiles. Every reference, in this form and the others that use the proxy types, needs to point at the new namespace.

This form imports JalvaVel.SemperWCF at the top and also spells out JalvaVel.SemperWCF.Enums.ActivityCategory.Reservation in full. That fully qualified name appears in the AddActivity call made after SaveAttachment succeeds. Once the proxy namespace becomes LordaliaWCF, both the using directive and that qualified enum path stop resolving. I am only swapping the namespace segment. The type names stay as they are: Enums, ActivityCategory, Reservation. The call arguments stay as they are too, so behaviour does not change. I could shorten the call to Enums.ActivityCategory.Reservation and rely on the using directive, but I would rather keep the explicit style this file already uses and keep the edit mechanical.

The same rename runs across other projects. In SuAccounting and MiraLor the fully qualified Enums and Bramevia* types get the same treatment. One file keeps a SemperWCF alias but points it at LordaliaWCF. Another adds a Structs alias. I still need to check the remaining files for any leftover SemperWCF qualifiers. The real check is that the solution builds. There is no new logic here that needs a unit test.